The RS485 fuel sensor validation methods are spelled "Ckeck" instead of "Check", and one authorization button handler is spelled "Autorization". These misspellings make the methods hard to find and read. The wanted outcome is consistent, correctly spelled names everywhere they are used, tests included.

Both RS485 fuel sensor validators, CkeckRS485Fuel1 and CkeckRS485Fuel2, return an empty string on success and otherwise an error message. They also pass the parsed values back through out parameters. The naming is inconsistent with the other checks such as CheckAin1 and CheckMR9. Callers in several forms use the misspelled names, and so does a doc comment that says "Check/Ckeck". The test reaches the method by a string name, so renaming the method alone would probably break the test at runtime, not at compile time. Keeping an old alias would just preserve the confusion, so I'm renaming outright.

Every call site has to change. That covers the settings load and save code, the validation handlers and the start path, and I'll fix the "Ckeck" mention in the doc comment too. buttonAuthorization_Click also needs its designer event wiring checked. In the test, the string passed to Check must become "CheckRS485Fuel2". It should still assert the same range message for RS485Fuel2T set to 90.